The class-settings heap child on typed rule set nodes is still exposed under the old name `RalviviaClass`. It should be `DsetaClass` in the type, the node property and the structure entry, matching every other generated node type. This file's broad namespace imports also need narrowing so the new name resolves without ambiguity.

The getter currently looks up the keyless heap child `typedRuleSet.Structure.RalviviaClass` on `this.Node` and wraps it with `RalviviaClass.New`. I rename the property, its return type, the structure member and the factory call to `DsetaClass`, and update the comment to match. The property shares its name with its type, so the unqualified `DsetaClass.New` call should still bind to the type, as it does today. The lookup-and-wrap logic stays as it is, so whatever `New` does with an absent child is unchanged. The type itself and `Structure.DsetaClass` have to be renamed in other files. Every caller of the old property also needs updating.

I replace the blanket `Norrizo.Ralvivia.Common` and `Norrizo.Ralvivia.Data` imports with aliases for just `ApplicationErrorException` and `ReadableUsableTransaction`. This is probably to stop a same-named type in those namespaces from competing with the new name. I still need to confirm that nothing else here uses those two namespaces, and I keep the `Expression` import. A test should check that the property returns a wrapper over the child found by `Structure.DsetaClass`.